The CPU core keeps its registers in fields named yg, yh, yo, yt and ym. Only a one-line summary on the declarations says which is X, Y, S, A or the program counter. Every stack, addressing-mode, transfer and jump helper uses these names, and so do the tests. Readers keep having to look up which letter is which, and that makes mistakes in the 6502 logic easy to miss. I'd like these registers to have descriptive names everywhere they are used, including comments and tests. The emulator's behaviour and timing must not change.

The register fields are declared together as yg, yh, yo, yt (byte) and ym (ushort), with a summary reading "X, Y, S and A" and "Program counter". So yg is X, yh is Y, yo is the stack pointer, yt is the accumulator and ym is the program counter. The push and pop helpers (bgt and bgu) move yo around page 0x0100. The addressing helpers add yg or yh to base addresses. The transfer helpers (bhf through bhu) copy between registers and set flags through bhb. The jump, call and return helpers rewrite ym. None of these names say what they hold, and the comments repeat the opaque letters: "yh is added only after the 16-bit value is formed", "Nibble 10 leaves ym alone".

I'll rename the fields to indexX, indexY, stackPointer, accumulator and programCounter. I'll do it across this file, the file with the declarations and the instruction dispatch, and the CPU and frontend tests, which set and assert these fields directly. A lighter option would be to leave the fields alone and add more comments, but the names are used in hundreds of places and a comment at the declaration is exactly what already fails. Wrapping the fields in properties with better names would add indirection to hot paths, and it would leave two names for each register. A straight rename keeps the generated code the same.

I also want to fix the comments, not just the identifiers. The stack comments in bgt and bgu, the indirect-indexed notes in bif and big, the call note in bji, and the doc comment on SkipOperands all mention the old letters. I'll update each one so it names the new field. I will leave the other short helper names (bha, bgp, bgo, bhb and so on) as they are. Renaming them is a separate, larger job, and mixing it in would make this change harder to check.

There is one small non-rename change in SkipOperands. Case 10 contains "ym = ym;", which does nothing. I'll remove that statement but keep the case 10 label with its break. Dropping the label would send nibble 10 into the default branch, which increments the program counter and changes behaviour. Keeping it means nibble 10 still touches nothing and still reaches the final bha, as the doc comment says.

The main edge cases are the places where two registers meet. The transfer helpers copy one register into another, so I need to check each assignment's direction after renaming. For example, bhf moves stackPointer into indexX, bhg does the reverse, and bhr and bhs move between the accumulator and indexY. Getting X and Y swapped in bhy/bhz, bic/bid or the bis address modes would be easy to miss. I should also check whether anything looks these fields up by name as text, such as save states or a debugger view. A compile-only rename would not catch that, so it still needs a look.

The existing tests are the right guard, and they only need their identifiers updated. They reset the registers in setup, then assert accumulator values after ADC and SBC, and check stackPointer after PHA and PLA, including the wrap to 0xFF and back to 0. They check programCounter after JSR and after the cycle-count sequence, and after a reset in the frontend test. If they all pass with the new names and unchanged expected values, the rename has not changed behaviour. The stack wrap and JSR checks matter most, because they exercise the push/pop order and the +1 return-address handling that the comments describe.